The save and note actions of the talk search form have no test coverage: saving a talk as a page or text, copying its audio, and appending to the notepad. These actions open a save-file dialog or a query box, and the test helper can only close message boxes, so any test of them hangs. The test setup also lacks the second data folder and the audio folder that the program looks for. I want these actions testable end to end, so that a regression in their output, or in their failure message, shows up in the test run.

Today TestDb builds Datat.Dat from the SQL scripts under Application.StartupPath and creates only the Data01 folder. Its one dialog helper, CloseMess, runs the action while a 100 ms timer closes every open FormMess and keeps the text of the last one. Any action that opens a FormQuery or a file dialog just blocks, because nothing answers it. That is why butSave, butSaveMp3 and butNote on FormSearchHt cannot be tested yet.

I'll widen the helper rather than add a second one. The timer will walk all open forms, not only FormMess, and answer each by type. A FormMess is closed and its label_Text read as before. A FormQuery gets a key press through its protected OnKeyPress, with '\r' as the default key. For a file dialog I match the form whose type is named "DialogForm", take its private owner field to reach the FileDialog, set the private fileNameComboBox text to the requested name, and click openSaveButton. This leans on private members of the WinForms implementation that runs here, which is brittle. The other route would be to add a seam in the production code so tests can inject the path, and I'd rather not reshape the app for its tests. Since the helper now answers more than messages, I'll rename it to Answer, with optional fileName and key parameters, and change the two existing CloseMess call sites in the search tests. I copy OpenForms into a list first, because closing a form while enumerating changes the collection.

The fixture also needs more on disk. Data02 gets a copy of Data01.Dat from the test host folder. A "BSN sounds" folder, exposed as TestDb.Sounds, holds the audio of talk 11 as CMDSql.CDPsetting looks for it. It gets TestMP3's file, an empty Data001.Dat, and an ABCD123x.Dat filled with 3000 bytes in a simple repeating pattern, so that a copy can be checked byte for byte. I'm probably guessing at how some of these names are resolved, so I need to confirm against CDPsetting that the audio copy actually reads ABCD123x.Dat. I'll also tidy Here to use AppDomain without the System prefix.

One production fix comes with this. FormNotPad.DataFile spells the folder "data01", while the fixture creates "Data01". On a case-sensitive file system the notes would land in a folder that doesn't exist, so I'll change the casing to Data01.

The new tests should check several things. The saved page must carry the speaker, volume, page and date line, the section heading, and no leftover template marker. A speaker-two talk saved as page and as text must give the exact text output. The audio copy must equal ABCD123x.Dat byte for byte, and saving audio for a talk without any must return the failure message. Notes must be appended to DataFile, both with and without a selection in rtbText.